The checkpoint scripts for levels and ships share a pattern with poorly named fields. There is a float called `value` that is actually the vehicle's trigger radius. There is also a flag called `del1` (or `dll` in one place) that really means "ST0 has run and MAIN_PLAYER is set." These names hide what the distance checks in Update depend on, and they make the scripts harder to read and keep consistent. The fields should get names that say what they mean, with no change in behaviour.

In this class, ST0 clears the flag and `check`. It then sets `value` to 4.5, 2 or 16 depending on whether the controller's MAIN_PLAYER is named LARGE_TRUCK, JEEP or SHIP, caches MAIN_PLAYER, and finally sets `del1` true. Update only measures the distance to `gms[index]` when `!check && del1 && index<size_t`, and it compares that distance against `value`. So `value` is a trigger radius, and `del1` is a readiness guard that stops Update from touching MAIN_PLAYER too early. Neither name tells a reader any of this. I'm renaming them to `radius` and `ready`, because those words describe their roles.

This is a pure rename. Both fields are private, so no inspector-serialized data or outside caller should depend on them. The assignment order in ST0 doesn't change, so `ready` still flips only after the radius and player are set. Any vehicle name other than those three still leaves the radius at its default of 0, so no point can be reached. I'm not fixing that quirk here, and the existing comment should keep describing it as current behaviour. The same pattern exists in end_POINT_L, SHIP_islands, level_scripts_location and level_ship_start (there it is `dll`), so I'll rename those too, including the comments that mention the old names. There's no new logic to test. It is enough that the project compiles and that reaching a checkpoint with each vehicle type still triggers at the same distances.